The loss finding in the call analysis marks the wrong moments. Its list of timestamps should point to the seconds of the call with the most packet loss, in time order, so a user can jump straight to the worst stretches. Seconds without any loss should never be marked.

Right now the loss finding fills Zeitpunkte from s.Verluste: it sorts those entries by Anzahl, takes ten, and uses each one's Beginn. Going by the names, Verluste probably holds loss events or gaps, not fixed time slices. If so, ranking by Anzahl picks the largest events, and their start times need not be the seconds where the most loss happened. That data also probably has no per-second view that fits what the rest of the analysis plots. The per-second history s.Verlauf already carries Zeit and Verloren, so I take the points from there. I keep only entries with Verloren greater than zero, sort by Verloren descending, take ten, and then sort the times ascending. A short comment will state that intent.

Edge cases: with fewer than ten lossy seconds, fewer points appear, and with none the list stays empty. Ties are probably broken in Verlauf order, since the sort is stable. The filter also keeps zero-loss seconds out when Verlauf is sparse. A test should build a Verlauf with mixed losses, including zeros, and assert that the result is the top ten lossy seconds, each Zeit in ascending order.